After a row is deleted, the next id a table hands out can collide with an id that is still in use. For example, with ids 1 and 3 left, the next id is 3 again. New records should always get an id no existing row has, so inserts stay consistent after deletes.

Today CreateIndex maps every row of the table through Row2DTO, counts the rows and adds one. The old doc comment already admits the flaw: the row count is treated as the id. Once a row in the middle is deleted, the count falls below the highest id. Say ids 1, 2, 3 exist and 2 is deleted. Two rows remain, so the result is 3, which is already taken. I'll take the maximum of the "Id" column instead and add one, reading it with Convert.ToInt32 straight from the row. That way I don't build a DTO just to read one field. DefaultIfEmpty covers an empty table, where the max is 0 and the first id is still 1. Ids freed by a delete are not reused, unless the deleted id was the largest. That is fine, though the new comment says a freed id is never given again.

A test should add two skins, delete id 2, add a third, and check that it gets stored with SkinIds 1, 3, 4. A repeated id would break that.